When a filtered list in this view comes back empty, the pagination display keeps the previous page and record counts, and the "next page" command can push the page number past the total. Empty results should show zero records and pages, and paging forward should stop at the last page.

Right now PaginaMaisExec only bails out when numero_pagina equals total_paginas. Once total_paginas falls below the current page, for example after a filter returns nothing, the equality never holds. The page number then keeps climbing and each click triggers another load. Separately, the block that computes registros_inicio, registros_fim and the totals only runs when there are results. With no results, total_registros, total_paginas and the range fields keep their stale values from the last query, so the counter shows a range for rows that are no longer there.

I'll change the guard to >= so any page at or beyond the total stops paging. I'll also add an else branch that zeroes total_registros, total_paginas, registros_inicio and registros_fim. Note that with total_paginas at 0, the >= guard also blocks paging forward on an empty result, which is what I want. The other view model with the same pagination logic needs the same guard. It also needs an empty-result branch, and that branch steps back a page when numero_pagina is above 1. That file's empty branch also assigns registrosReport = registros, which I should check is intended. Tests should check that an empty result zeroes all four fields, and that PaginaMaisExec leaves numero_pagina unchanged when it already equals or exceeds total_paginas.